The CompressLevel and MaxCacheNumber sliders in the export and batch windows get a panel-based label treatment like the adjustment sliders do. These windows have no such label. Only the slider thumb should get the special handling, so that these two sliders behave correctly in those windows.

The format table maps each slider name to an ActFormat. The arguments appear to be a Preset property name, a panel or label name, a history/act name, an icon name and a number format. For the adjustment sliders such as BlueYellowMagenta, all five are filled. The two sliders from the export and batch windows, CompressLevel and MaxCacheNumber, already pass null for the Preset property, the history name and the format. They still name a panel, "CompressLevelPanel" and "MaxCacheNumberPanel". Whatever consumes the table probably looks that panel up and tries to show or update a label there. Those windows probably have no such element, so only the thumb icon is meaningful.

I'm keeping both entries rather than removing them, because the icon name is still needed for thumb styling. I'm setting only the panel argument to null and updating the comment to match. I still need to check that the code reading ActFormat tolerates a null panel name the same way it already tolerates the other nulls. A test should confirm that opening the export and batch windows works, that the thumb icons still apply, and that no label lookup happens.